When the item popup closes while there are pending temporary items, the entry currently being edited is appended even if a pending item for the same stock already exists. That stock can then turn into two order lines. Instead, editing a stock that is already pending should update that pending item's quantity, so each stock becomes a single line.

Today, when dismissPopup is set and _tempItems is not empty, the current order is added to _tempItems whenever its StockQty is above zero. Afterwards, every pending item with a positive quantity becomes an order line, numbered on from the current order count. Nothing checks whether _tempItems already holds an entry with the same StockSupplierId. If the user returns to a stock they have already staged, a second copy is appended, and both copies become order lines. I will look for an existing entry by StockSupplierId. If one is found, I copy order.StockQty onto it instead of adding the order. Otherwise I add the order as before, still only when the quantity is positive.

Replacing the quantity, not summing it, matches editing: the value shown in the calculator is the total the user wants. One edge case is setting a pending stock to zero. The pending entry then keeps a quantity of zero, and the positive-quantity filter drops it, which effectively removes the line. A test should show that re-editing a pending stock gives a single order line with the new quantity, and that setting it to zero leaves it out.